When a building entrance sits right on the road edge, or within the road thickness of it, driveway generation breaks. A zero-length entrance-to-road segment divides by zero. A segment shorter than the thickness trims backwards past its start. Such entrances should simply get no driveway, and the generator should not produce degenerate or reversed segments.

Right now GetDrivewaySegment builds a segment from the entrance to its nearest road point. It then trims the end by _roadThickness using the fraction (Length − thickness) / Length. When Length is zero, that is a division by zero and the fraction comes out negative infinity. When Length is below the thickness, the fraction goes negative and GetPoint returns a point behind the start. The caller only checks Length < MaxLength. A NaN length fails that comparison, but a negative-fraction segment probably has a positive length, so it passes and gets added to _drivewaysData as a reversed stub.

I'll guard the fraction so that any segment no longer than the thickness collapses to zero, which leaves a zero-length segment at the start. The caller then also requires Length > 0, so those collapsed segments are dropped. I prefer this to throwing or clamping elsewhere because "inside the setback" really does mean "no driveway." Tests should cover a zero-length input, a length equal to the thickness, a length just under it, and the existing 10 / 1.5 case giving 0.85. None of the short cases should be added.